Three problems in the store UI. First, if I click a bag slot and then a store item, the bag slot stays highlighted and never gets its normal icon back. Second, buying an item that is not in the hero's suggested chain wipes every remaining suggestion step, when those steps should stay. Third, the recipe tree for an equipment item stops drawing as soon as one part has no recipe entry. When several parts have sub-parts of their own, the later part's sub-parts overwrite the earlier ones. The store, the suggestions and the recipe tree should all stay correct.

In GetItemInfo, bIsSelectedInStore is set to true before RecoverSelectedItemForm runs. Restoring the previous selection probably depends on that flag to decide what the old selection was, so a bag button picked earlier gets handled as a store Image and keeps its highlight. The fix is to restore first, while the flag still describes the old selection, and only then set it to true. Changing the restore routine itself is not needed. The order is the bug. A test should click bag slot 0, then press a store item unit. It should check that the slot's NormalStateUVAnimId is back to the item's icon and that bagbg0 is hidden.

For the suggestion chain, updateCount starts at int.MaxValue. The loop over CurSuggestItemPrice only lowers it on a match against mItemList1. When the bought item is not in the chain, no match occurs and the huge value removes every remaining step. Starting at 0 means a purchase outside the chain subtracts nothing. I still need to check how updateCount is applied after the loop, to confirm that 0 really means "no change". A test can buy 201 for hero 1005, whose chain is 101, 102, 103. After that, SuggestItem0 should still be visible and tagged 101.

In the recipe tree, a child whose FindItemSynthetics result is null, or has no ItemSynthetics, does a `return`. That leaves the whole drawing method, so no later siblings are drawn. A `continue` skips only that child: it gets no row below it, and the loop moves on to the next part.

The grandchild forms are fetched as "StoreItemSelectDad" plus k2 alone. Two children with sub-parts therefore share the same forms, and the later child replaces the earlier one's grandchildren. Keying the name on both the child's index k and k2 gives each child its own set. The catch is that forms named in the child_grandchild pattern must exist under "EquipmentNavi" in ReflectionManager. I need to check the UI definitions, or the code that creates those forms, and add them if they are missing. Otherwise GetUIForm probably returns null and the positioning code fails. mListForm2 still collects every form, so clean-up should work the same way as before.